At the end of each environment step, the manager switches the heat, mist and cool outputs off but still remembers them as on. The next step then misjudges which outputs are running. Each output's on/off state should match what was last sent once a step ends.

Right now EndStep raises HeatOnOff, MistOnOff and, when cooling is enabled, CoolOnOff with False for each output it believes is on. It never clears HeatIsOn, MistIsOn or CoolIsOn afterwards. Any later check of those flags, such as the next step deciding whether to turn an output on, or another pass through EndStep, sees stale state. That can probably skip a needed turn-on or send a second off. The simplest fix is to clear each flag right after its off event, on the same guarded line, so a flag resets only when an off was actually sent. Cool stays untouched when cooling is disabled, as it does today.

I still need to check whether the HeatOnOff handlers set these flags themselves. If they do, clearing them here does no harm. A test of a timed step followed by a repeated step should check that the heat output turns on again after EndStep and that each turn-off reaches the IO board exactly once.